The RFID export database manager still runs on the old configuration object and the old service-status states. The rest of the service now takes its ODBC connection string and storage folder from the shared storage paths, and reports database status as Open and Closed. The system manager now listens to this manager's connection event directly. Pallet items are recognised by the pallet-item-add observation type and carry tag objects rather than item numbers. The other-events backup copy still hinges on a hard-coded 2018 date. The manager needs to fit the current model so exports and status reporting work again.

Today, InitManager and every ThreadMain pass that finds the connection closed open DBManager2 with ConfigurationManager.Instance.Config.RFIDExportArchiveDBConnStr. The stack-trace working directory is built from ConfigurationManager's WorkDirectory. The rest of the application has moved to the shared storage paths: the system manager already calls StoragePaths.GetSqlConnectionString() and the alternate ODBC variant. So I will take the connection string from Singletons.StoragePaths.GetOdbcConnectionString() and the working directory from GetStoragePath(). Because mWorkingDirectory is a shared read-only field, it is set when DBManager2 is first touched. The storage paths therefore have to be ready by then. I still need to check that start-up order.

Routing in ThreadMain keys on TagObservation.ObservationType.PalletIdScan. The pallet-item record now takes a tag object: its constructor TryCasts it to IAWCTag for the item number and stores GetHexStringFull() as the tag id. Its LocReadType reports the PalletItemAdd letter. So the branch must test PalletItemAdd and pass tagObs.TagId instead of GetItemNumber(). The export record follows the same pattern. It gets the TagId and the observation's ObsTypeAsString in place of the item number and the serial number dug out of the tracking segments by GetTagSnFrmTrackingSegs. I still need to confirm that RFIDExportRecord's constructor takes that shape. I should also check whether GetTagSnFrmTrackingSegs has any caller left. The existing Try/Catch that logs and returns Nothing stays as it is.

The backup copy in the insert path is odd. It copies a record to the other-events file while the days since 2018-08-06 stay below PreserveOtherEventRecsDays. That means it stopped for good long ago unless someone raises the setting. I could keep the day count and move the anchor date into configuration. A single stop timestamp in App.Configuration is easier to read and to set, so the check becomes Date.Now() < RFIDExportBackupLogStopTime. With the default of Date.MinValue the comparison is never true, so nothing is copied unless an operator sets a future time. The copy still happens before the insert, whatever the insert's outcome.

ServiceStatus has dropped Running, Error and Stopped in favour of Open, Closed and Unknown. CabineTRACKCoreService now starts its status at Closed. SetConnectionState should therefore start from Closed and map an open connection to Open and a closed one to Closed. The event still fires only on a change of state, while ErrMsg is replaced on every call. I want to confirm the starting state of DBManager2's own status object. If it started at something other than Closed, the first failure would raise an event for no real change. If it started at Open, the first success would never be announced. The system manager now subscribes to RFIDExportDBManager.DBManager2.DBConnectionStateChange and matches statuses by ServiceName. The name this status reports must match one the system manager tracks, or its updates will be ignored.

Other call sites of the removed members probably need a sweep. That means anything still reading RFIDExportArchiveDBConnStr, PreserveOtherEventRecsDays or WorkDirectory for this manager, and anything comparing this status against the old state names. The log line in InitManager keeps its existing misspelling; that is not part of this work.

Tests should pin down several things. A PalletItemAdd observation goes to RFIDPT_PALLETITEM and its record flag is updated to -1 on success. Any other observation type goes to RFIDEXPORT with the tag id and observation-type string. With the default stop time no other-events copy is written, and with a future stop time one is written before the insert. Opening and closing the connection raises Open and Closed exactly once per transition. Finally, the connection string used is the one from the storage paths.